The library's code is full of redundant casts and conversions: strings passed through ToString(), string variables cast to string, ints cast to int, a bool cast to bool, float literals written as casts, and doubles built from explicit casts on literals. They add noise to the INI section matching, the job-name and replace-dialog control setup, and the feed and arc calculations, and they make readers wonder whether a conversion matters. I want these removed across the library so the code reads plainly, with no change at all in behaviour, parsed values or output.

In the INI reader, every section test has the form sCmdIn.ToString().Trim().StartsWith(...), covering the sCmd entries for FILES, SYSTEM, VISUAL, TOOL and MODE plus the literal "[End-File". sCmdIn is stored straight into sMsgErr and sSYSTEM slots, so it is already a string. Calling ToString() on a string just returns the same instance, so the call does nothing except suggest that sCmdIn might be some other type. The same pattern runs through the dialog setup code: sJobName and sOut are cast to string before going into a control's Text, and the loop counter j is cast to int before being stored in PreSet.IndexControls. After the load dialog, frmLoadP2.bUnits is cast to bool before being assigned to globData.currUnits.

None of this is a bug. The problem is readability. Each cast makes a reader stop and check whether the value could be an object, a nullable or a wider numeric type. When the answer is always "it already has that type," the casts only get in the way. I'm removing them rather than adding comments, because a comment can't make a no-op conversion meaningful.

I'm keeping the casts that actually convert something. (string)(frm.Controls[j].Tag) stays, because Tag is an object and the equality test depends on comparing as strings. (string)frmLoadP2.sMachineMode.Clone() also stays, because Clone returns object. For bUnits, dropping the cast only compiles if the property is a plain bool. If it were a bool? or an object, the compiler would reject the assignment. So the build itself settles that case, and I won't guess beyond it.

The same cleanup applies in the sibling files. sLines = new string[(int)iIndex] becomes new string[iIndex]; most of those blocks set iIndex to 10 just before allocating. (int)Index + 2 and iIndexSC[1] = (int)1 lose their casts. dbFeedRateCC = (double)Feed becomes an implicit conversion, which is exact whether Feed is a float or a double. (float)10000.0 becomes 10000.0f, which is the same value. In the arc angle code, t1 < (double)0 and rd * (double)2 become comparisons and products with the integer literals 0 and 2. If rd is a double, as it probably is since it is added to an angle in radians, the literals are promoted and the result is unchanged. If rd turned out to be an integer type, rd * 2 would stay integer arithmetic instead of double, so I want to confirm rd's type before I rely on that line.

Edge cases are few, but I want them stated. Trim() still runs on the original string, so leading whitespace before a section header is handled exactly as before. The order of the else-if chain and the StartsWith arguments do not change, so section dispatch stays the same. That includes the existing behaviour that an INI longer than sMsgErr's capacity throws and ends in the catch. Numeric values come out identical, so formatted output such as the "4.7124" angle example should not move.

A test should load a representative INI and confirm that each section is recognised and produces the same OK/ERROR messages and the same iMode_TPE as before. It should run the feed-rate comparison paths to check that withinTolerance gives the same decisions. It should also check the 3π/2 wraparound of t1 for the case x1-cx = -1 and kz-z2 = 0. Beyond that, a clean build with no new warnings is the main check that every removed cast really was redundant.